The maintenance task that purges old messages from a queue can spin forever. If reading the current message fails with anything other than the normal end-of-queue error, it is silently ignored and the same message is examined again. The enumerator is also never released. The purge should stop on such failures, report them, and always free the enumerator.

Right now the purge loop gets a MessageEnumerator from q.GetMessageEnumerator2() and advances it with MoveNext. It then reads me.Current inside a try block. An InvalidOperationException means the end has been reached, so m is set to null and the loop ends. Any other exception is caught with a bare "swallow" comment and m keeps its old value. The existing comment says so: the same message is examined again. If the failure keeps happening, that can loop forever with no trace in the log. The enumerator is also never disposed, which probably leaves the queue cursor's resources held until finalization.

My fix is to treat any other exception as fatal for this pass. I capture it and write it through Logger.Log at Level.Error with the queue path and the exception, then set m to null so the loop exits. I also update the comment to match. I considered retrying a bounded number of times, but nothing here suggests these errors are transient, so stopping and logging is simpler. I wrap the enumerator in a using block. It must cover the "purged" summary log too, so the closing brace moves past it. The summary still runs after a failure, so any partial deletions are still reported. A test should show that a non-InvalidOperationException from Current ends the loop, logs an error, and disposes the enumerator.